Server callbacks in AppManager only bail out when the response text is empty. When the server returns something that isn't valid JSON, such as an error page, the code goes on to process it as if it were good data. Unreadable responses should be treated as failures, the same way empty responses are.

Right now CallbackCreateUserID and the verification callback just compare wwwtext to string.Empty before handling the JSON. Any other text falls through to the JSON processing, and that can fail or act on nothing when the body isn't JSON at all, for example a proxy page or a truncated reply. I'm adding a check so that JSONObject.Parse(wwwtext, false) returning null also counts as a failure. The user-ID path then returns quietly, and the verify path shows the same "Server Error" dialog it already shows for empty text. Reusing the existing early-return branches means there's no new error UI to build.

This parse-or-bail idea belongs in ShopDialogController's CallbackVerifyServerAlived and in WebConfig's config fetch too, so every server response gets the same treatment. Parsing twice costs very little. A test should feed non-JSON text to each callback and check that the error path runs and the success handling doesn't.